The check before saving on the cbnDP form is broken in three ways. Every properly filled date is rejected because it contains a slash. The amount check on each grid row does not read the amount column. Closing the form with unsaved grid rows never asks whether to save. Saving should accept valid dates, catch rows with a missing or zero amount, and warn before losing edits.

The validation function rejects txtDate whenever it contains any "*" or "/". A normal date is written with "/" separators, so message 57003 fires for every date, valid or not. The intent is probably to catch an incomplete entry, where an empty segment leaves two separators side by side or placeholder characters remain. So I want to reject only a doubled "**" or "//", not one character. The per-row amount check indexes dtNghdBnk by "Mab", but the amount column is probably "Mablagh". I need to confirm that against the table definition. If "Mab" is not a column, the indexer throws instead of showing message 43004. I'll switch both reads in that condition to "Mablagh" and keep the focus target nMab.

cbnDP_Closing already holds the prompt logic, which only runs for an editable grid whose first row has a code. It has no Handles clause, so it never runs. Adding Handles MyBase.Closing wires it up. This is the same wiring cbnKhadamat is getting for its own Closing handler. Tests should check four things. A complete date passes. Dates containing "//" or "**" fail. A row whose Mablagh is empty or equal to _Zero is flagged. Closing an editable grid with a coded first row prompts, while a read-only or empty form closes silently.